The Alipay account setting for each apply scene is cached in a shared dictionary, and that cache is filled without any coordination. Concurrent barcode-pay requests can fetch the same setting at the same time and write the dictionary together, which can corrupt it or throw. Cache lookups and fills should be safe under concurrent use.

Right now the method checks `_dic_ali_paysetting.ContainsKey(applyScene)`. On a miss it calls `ROMOnlineBarPayProxy.Instance.GetAliPaySetting(applyScene)` and stores the result, all with no synchronization. The dictionary is probably a plain Dictionary shared across requests. Two threads that miss together will both call the proxy and then write at the same time, and a plain Dictionary isn't safe for concurrent writes. I'll wrap the check and the fill in `lock (_lockObject)`, so only one thread loads a given scene and writes don't overlap.

I'm not switching to a ConcurrentDictionary with GetOrAdd. Its factory can still run more than once for the same key, and changing the field's type would mean checking every other place that uses it. I still need to confirm that `_lockObject` is static if the dictionary is static. I also need to check that any other reads of `_dic_ali_paysetting` outside this method either take the same lock or are fine with lock-free reads. Holding the lock during the remote fetch makes every concurrent request, for any scene, wait while it runs, but that fetch happens only once per scene for the life of the process. A test should fire parallel calls for the same scene and verify that GetAliPaySetting runs once, with no exceptions.